The English comment that explains how session restore works (own saved session first, then TradingLife's, each with its own entropy string, failures clearing tokens and falling through) sits inside the logout code, where it explains nothing. It should live with Restore so readers find it where the behavior is.

Right now Restore only carries a short Korean note saying it looks at this app's own session first and then borrows the TradingLife developer workroom login. The fuller English explanation is further down, between setting detail.Text and status.Text in the logout path. There it reads as if it describes logging out. It covers the two sources: SessionFile with "AXDeveloper" and TlSessionFile with "TradingLifeDeveloper". It explains that each is unprotected with its own entropy string, that a file written under one name can't be read under the other, and that a failed decrypt or refresh clears both tokens and moves on. All of that is about the foreach loop in Restore.

So I am moving those four lines to sit under the Korean comment at the top of Restore. I am not rewording them, and I am keeping the Korean line as it is. No behavior changes, so no test is needed beyond confirming the build still succeeds. The small cleanup in DeveloperUpdate, where `offered` is declared at its assignment, is unrelated to this.